This Blazor component has two problems. When it is disposed, it only detaches its NameChanged handlers from nodes still in the current NodeList. Nodes that were dropped from the list keep a reference back to the dead component and keep invoking it. Separately, the sort list cannot tell a tap from the mouse click the browser emulates after it, so a single tap on touch devices can change the sort twice. After disposal, no node should still call into the component, and a tap should change the sort once.

Subscriptions are made in two places: where visibilityDict is first filled, and in OnParametersSet for new node ids. OnParametersSet never unsubscribes nodes that leave NodeList; its comment says they keep their entry and handler. Dispose iterates NodeList, so any node that was removed earlier stays subscribed and holds the component alive. I could diff old and new lists in OnParametersSet and unsubscribe early, but the comment says entries are deliberately kept. The smaller fix is to record every node I subscribe, in a list beside visibilityDict, and have Dispose walk that list. A node is only subscribed when its id is new to visibilityDict, so the list should not hold duplicates. A test should remove a node from NodeList, dispose the component, then raise NameChanged on the removed node and check the handler is not reached.

In SortChange, touch is assigned isTouch just before the test `isTouch || !touch`. That makes the test always true, so the emulated click after a tap also changes the sort. Making touch sticky (touch || isTouch) means that once any touch is seen, later non-touch calls are ignored and only touch events sort. The edge case is a device with both touch and a mouse: after the first tap, real mouse clicks stop sorting. That seems acceptable here, but it is worth confirming.